A test that checks IsSendRecieveTcpMsg returns false against a peer that reads the FtpGet message but never replies can hang the test run forever. This happens when the program never connects to the listener. The test should always finish, whether or not the connection is made.

Today the test starts a TcpListener on the configured TCPPortNumber and runs a peer task that blocks in AcceptTcpClient, then reads up to 94 bytes. The finally block calls peer.Wait() before l.Stop(). If IsSendRecieveTcpMsg fails before it connects, or connects somewhere else, AcceptTcpClient never returns. peer.Wait() then blocks with nothing to wake it, and the listener is never stopped, so the run hangs. The same happens if the assertion throws early.

Adding a timeout to Wait is one option, but I would still need to stop the listener afterwards. Simply calling l.Stop() ends a pending accept, because the blocked call faults inside the task. So I drop the wait and no longer keep the task reference. A fault in the unobserved task does not fail the test. The assertion on the return value is what the test pins down. A comment on the Stop call will record why it is there.